Several test classes in the PribeNex test project each create their own scratch folder in the temp directory. Each one builds a "pn-" plus GUID path, creates the directory in its constructor and deletes it recursively in Dispose. The same three lines are copied into every class, and every test then joins file names onto that path by hand. The wanted result is that these tests get their scratch folder and the file paths inside it from one shared place. Tests should create and clean up their folders the same way, and the copies should no longer drift apart.

At the moment EinstellungsdateiTests keeps a string field `ordner` set to the temp path plus "pn-" and a GUID. Its constructor calls Directory.CreateDirectory and Dispose calls Directory.Delete(ordner, true). Every test builds its paths with Path.Combine(ordner, ...). LeserTests, NamensumzugTests and WindowsTeileTests repeat the same field, constructor and Dispose almost word for word. The folder logic therefore lives in four places, and any fix to it, such as how a delete failure is handled, would have to be made four times.

I'm moving this into a small disposable helper, Kern.Ordner. Creating it makes the folder, Dispose removes it, `Pfad` exposes the folder path and `Datei(name)` returns a path inside it. Each test class then keeps one readonly field, drops its constructor and forwards its own Dispose to `ordner.Dispose()`. I'm keeping the classes as IDisposable rather than switching to an xUnit class fixture. A fixture would share one folder across all tests in a class, but several tests here count files in the folder, for example Assert.Single(Directory.GetFiles(...)), so each test needs its own fresh folder. A per-instance field keeps that.

A few call sites need care. The missing-subfolder case in FehlendeDateiOderFehlenderOrdnerGibtNull joins two segments, so it stays a Path.Combine over `ordner.Pfad`. The directory listings in SchreibenErsetzt… and the ".defekt" check also take `ordner.Pfad`. In the other classes, places that need the folder itself use `Pfad`: Papierkorb.Moeglich on the folder, and the WorkingDirectory of the mono process. NamensumzugTests calls `Datei` for the "Alt" and "Neu" subfolders. That works as long as `Datei` only combines paths and does not create anything, so that is a property of the helper I should confirm. The same goes for the 250-character name in PfadpruefungMisstDenVollenPfad: `Datei` must not normalise or shorten the path, or the ZuLang assertion would change.

The test bodies keep their assertions. What they should still confirm is that folders are isolated per test and removed afterwards, that `Datei` returns exactly the folder path joined with the name, and that the file-count and ".defekt" checks still see only what each test wrote. If the helper gets its own test, it should check that the folder exists after construction and is gone after Dispose.